Two faults in ExDisp, the exam-result display, need fixing. Pressing the university-info toolbar button with a student's row selected opens the university window without showing that university. Typing a code with letters in it, such as "10a1", into that window throws an InvalidCastException. Printing also misbehaves: when the number of students divides evenly by the number per page, one blank page comes out at the end. The window should show the university, ignore codes that are not numbers, and print only the pages the students need.

UnvShow sets Univer.TextBox1 before calling Univer.Show. Univer's text-change handler does nothing until Load has set LoadOK, so the code gets set while the display is still being skipped, and nothing shows. I'll call Show first, then set the text, so the handler runs once LoadOK is true. The handler itself only checks Val(c) <> 0. Val("10a1") is 10, so the check passes and CInt(c) throws. I'll also require IsNumeric(c), so letters, empty text and a code whose Val is zero all leave the display alone. Wrapping CInt in a Try would also stop the throw, but the IsNumeric check fits the existing guard better.

The page count in PrintDocument1_PrintPage is Int(prCount / c) + 1. That works for 5 students at 2 per page, giving 3 pages. For 4 students at 2 per page it gives 3 as well, and the last page is blank. Fix((prCount - 1) / c) + 1 rounds the count up and still gives at least 1 when prCount is 0 and c is more than 1. I'll update the comment to say that. The Flag logic on the last page stays as it is.

I'll add two tests. The first opens ExDisp with the Careers data, clicks the toolbar button, checks that TextBox2 shows 東西大学, then types "10a1" and checks that no exception is thrown and the name stays. The second prints four students at two per page by calling the print handler until HasMorePages is false, and checks that exactly two pages come out. A related fix probably belongs in GetGakuDrv in ikMAIN: it cuts the path only at "\", so a path written with "/" finds nobody.